Text that the program writes into the notula window's fields is being treated as if the user had typed it. Closing a saved notula that nobody touched should ask nothing. On a new notula opened with parameters, the payment passed in should be the one saved, even though the customer's own payment is 3.

At present the window seems unable to tell the program filling a field from the user typing in it. Setting Text while loading a saved notula, or while applying the values from the opening string, probably counts as an edit. Two things follow. Closing an untouched notula raises an "ASK:" save prompt. When the customer is applied, its own payment code, which is 3 for customer 1003, is probably treated as a user choice that competes with the payment passed in, and the wrong code can end up in testparc.et_codpaga. The fix should mark a field as modified only on real user input, not on any Text change.

That also changes how tests simulate typing. Scrivi must type the way a user does, by selecting all and replacing SelectedText, instead of assigning Text. It is narrowed to TextBox for that reason, and its callers probably need a look. The test should pin down two things. First, opening "APRI;3;2026; ;1" and closing it asks nothing. Second, after reopening with "NUOV;…;Rif. pratica 88" and answering No to the queued question, the ONOR line holds 100, and after saving, the row with et_riferim 'Rif. pratica 88' has et_codpaga 1.